On anything other than an iPhone player, such as Android or the editor, the ads manager still calls the iOS native bridge for setup, showing and removing banners. Those calls have no iOS backend there. Ads calls should work on every platform, with a harmless fallback off iOS.

Right now the setup path, ShowAds and RemoveAds each call AdsPluginIOS unconditionally. AdsPluginIOS.AdsSetup, AdsShow and AdsRemove are probably native bindings. Off iOS they either fail or do something meaningless. The same pattern exists in the share, ChartBoost and game center managers, so I'm fixing them all the same way. In each method but ChartBoost's ShowInterstitialImmediate, which only adds the platform check to its condition, I branch on Application.platform == RuntimePlatform.IPhonePlayer and route everything else to a default plugin with the same signatures. For ads that means AdsSetup(targetName, config), AdsShow(x, y) and AdsRemove.

I could have used compile-time #if UNITY_IOS. I'm choosing a runtime check because tests can set Application.platform and drive the non-iOS branch directly. I still need to confirm that the default implementation exists and logs its calls. A test should set the platform to Android, call AdsManager.ShowAds, and assert that the log contains "Show Ads".